The nurse-document code in the patient detail screens has misspelled identifiers that make it harder to read and search. The nurse entity's code property is spelled "NuserNum" instead of "NurseNum". The view model's list of document codes is spelled "listNurseDocuementCode". Several loops use a throwaway variable named "tt" for nurse plans and nurse documents. I want these names corrected and made descriptive everywhere they are used, including the other pages that read the nurse code. Behaviour, navigation, logging text and data loading must stay exactly the same. This is a naming cleanup only.

Today the nursing section works as follows. When the view model raises RefreshDataEvent, the page checks the result flag and the list of document codes. If the list is null or empty, it shows a "暂无数据" toast. Otherwise it adds a "护理计划单" header entry and copies every NurseEntity whose code matches one of the returned codes. On tap, an empty code opens the nurse plan list. "H025" opens the web document page, and anything else opens the regular document page. After navigating, it posts a module-use log built from the content and the code. The logic is fine. The names get in the way: NuserNum reads like "user number", listNurseDocuementCode is misspelled, and "tt" says nothing about what is being iterated.

The fix is to rename, not restructure. NuserNum becomes NurseNum on NurseEntity, including the assignment in its two-argument constructor. listNurseDocuementCode becomes listNurseDocumentCode on the view model. The loop variables in the nurse plan and nurse document loaders become plan and document. I considered adding an obsolete alias property so old callers keep compiling. But NurseEntity is a plain class inside the app's own namespace, so the callers are probably all within this project and can be updated together. I'll still do a project-wide search to confirm that.

The property rename has to be applied in several places. In this file that means the equality check in the refresh handler, the IsNullOrEmpty and "H025" checks in the tap handler, and the log string. The view model has the field declaration, its initialisation when the type is "nurse", and the assignment from GetDocumentListByPatid's result. Outside this file, the web document page passes nurse.NuserNum to GetDocumentListForWeb, and the regular document page passes it to GetDocumentList; both need the new name. If any XAML binding or reflection uses the string "NuserNum", the compiler won't catch it. I need to grep XAML and string literals too, because a silently broken binding would show an empty label rather than fail.

The loop renames are local. In the nurse plan loader, entries whose NurseProblem is "换页" are still skipped. In both document loaders, documents with an Item.Count of zero are still filtered out. The wrapping into NurseDocumentEntity for one list and the direct add of NurseDocument for the web list stay the same. The name document does not collide with anything else in those method scopes, and plan is also free.

A few edge cases should stay exactly as they are. The header entry is constructed with an empty code, and the tap handler depends on that to route to the plan list. The "H025" comparison still uses ==. The log still concatenates content, a space, and the code. I am not changing Equals to a null-safe comparison, because that would be a behaviour change outside this task's scope. The same goes for the public-field style of the lists.

There is little to test, since this is a pure rename. A build is the main check. Beyond that, a test should pin down a few things. NurseEntity's constructor should populate NurseNum. The refresh handler should still include only entities whose NurseNum appears in the returned code list, with the header first. Tap routing for an empty code, "H025", and any other code should still choose the same three pages. A quick manual pass through both document pages would confirm that the code still reaches GetDocumentList and GetDocumentListForWeb.